The view scripts keep walking through redundant hops to reach a Transform. Examples are `GetChild(0).gameObject.transform.GetChild(2)...`, `GetChild(n).transform.position`, and one-use locals that only hold a value for the next line. In the dressup view, the makeup-character reparenting and the copy made for the date scene are hard to read for this reason, and the same pattern repeats across the other views. I want these lookups simplified so each chain reads straight through. Behaviour must stay exactly the same: same hierarchy paths, same positions, same sibling order, same instantiated copy handed on.

Today, when a makeup character exists, `DressupView` reparents it under `character.transform.GetChild(0)`, then child 2, then child 6. It does this by going to `.gameObject.transform` after every `GetChild`, and then it repeats the whole chain to call `SetAsFirstSibling`. The item-click coroutine reads `GetChild(ItemTag+2).transform.position` and writes `GetChild(0).gameObject.transform.position`. `OnNextButtonClick` stores an `Instantiate` result in `non_BG_character` and then passes it straight to `SetDressupCharacter`. None of this is wrong. `Transform.GetChild` already returns a Transform, and for a Transform both `.gameObject.transform` and `.transform` lead back to the same object. The extra hops are just noise, and they make the fragile fixed-index path harder to check against the comment that warns about it.

I'll chain `GetChild` calls directly on the returned Transforms and read and write `position` without the detour. I'll also inline the instantiated copy into the `SetDressupCharacter` call. I'm keeping the repeated lookup before `SetAsFirstSibling` instead of caching the Transform in a local. A local would be tidy, but I want this pass to stay purely mechanical, with each expression mapping one-to-one onto the old one. The child indices (0/2/6, `ItemTag + 2`, 0) and the `SetParent(..., false)` flag must stay exactly as they are.

Equivalence is the main thing to get right. The `SetAsFirstSibling` call still resolves the same path after the reparent. That works because `makeupCharacter` becomes a child of the child-6 Transform, so indices 0/2/6 under `character` are unchanged by the move. Where a `.gameObject` is still needed, I'll leave it in place. One example is passing `GetChild(ItemTag + 2).gameObject` to `ScaleAction`, since that takes a GameObject. Inlining `Instantiate` keeps the same arguments and the same call order, and it still runs before the sound and the grid move.

The same cleanup applies to the other views. In `MakeupView`, `DateNightView` and `ClinicView`, the `FlipTextBox` checks and several SetParent and position reads should go to the Transform directly. In `ParticleManager`, `RectTransform.position` can be used without an intermediate local. In `ClinicView`, the unused `localHitPosition` can go, and `visualQues[...]` elements can call `SetActive` directly, which is probably fine if they are GameObjects; I'll check the field's type. There is no logic to unit test. A play-mode check should confirm a few things. The makeup character should end up under the same node, and that node should be first sibling. The item fly-in should start at the clicked icon's position. The date scene should receive a dressup copy.